Today a grid can only be connected to a running NAV client through the interactive choose-client dialog. Other code, such as a sibling grid in the main window, needs to connect a grid to a known client handle directly, without the dialog, while loading exactly as the dialog path does.

Right now ConnectToClient shows ChooseNavisionClientDialog and returns if the result is not true. Otherwise it disconnects, creates a fresh TfsConnector (because Disconnect releases the old one), calls ConnectToNavisionClient with the selected handle, bails out if navConnector.Connection is null, and then sets loadingMode to LoadObjectsFromClient and continues loading. All of that work after the dialog is locked inside a private method, so nothing outside can reuse it. I'll split it. ConnectToClient keeps only the dialog, and a public method taking an IntPtr handle holds the rest. I'd rather extract than copy the sequence elsewhere, because the Disconnect and new-TfsConnector ordering is easy to get wrong. That method needs System for IntPtr.

To let grids find each other, MainWindow exposes a NavisionGrids list filled while the boxes are built. OnClosing disposes from that list instead of casting the UniformGrid's children. A cancelled dialog must still leave the current connection untouched. The new entry point must still return early on a null Connection. A test should check that calling it with a handle produces the same state as the dialog path, and that a failed connection doesn't start loading.